The overlay-building and marker-reading helpers live as private statics inside one test class. A new test of the code cruncher, which builds a project's code file at two different bases, needs them too. They should be shared test utilities instead of being copied.

Today the test class that checks relocation markers on overlays keeps two private static helpers. `overlay` assembles code words, a data segment and the trailer of segment sizes and relocations, ending with the distance back to the trailer. `markers` collects the ZMarker spans of a file as a dictionary from start offset to comment. A new test in a separate class needs both. It builds a one-pointer overlay and creates ZCodeFile objects at base 0 and 0x100, then checks whether a "target" marker shows up. Copying the helpers would let two versions drift apart. Since RomImage already holds `writeWord` and the other test builders such as `scene` and `texturedMap`, it is the natural home, and I make both helpers public static there.

Once they move, `overlay` can call `writeWord` directly instead of `RomImage.writeWord`. The old test has to call `RomImage.overlay` and `RomImage.markers`, and I delete its private copies. RomImage probably already imports System.Linq and System.Collections.Generic, but that needs a look. The helpers' behaviour stays the same, so the existing marker assertions should still pass unchanged.